The window-positioning helper is named `Reposite`, which is not an English word and makes the code harder to read and search. It should carry a correctly spelled name that clearly says it repositions the window. Behaviour must stay exactly the same.

The private method `Reposite(Point position)` aligns the window to the work area's bottom right. It centres the window on the click point but never lets it pass the right edge. When the Aero border is enabled, it leaves a 10 pixel gap. It is called from two places: the one-shot `sizeChanged` handler and the `activated` handler, both set up in the same method. The misspelling is purely cosmetic, so I am renaming it to `Reposition` and updating both call sites. The body and the handler logic, including the `ActualWidth`/`ActualHeight` check that decides when the size handler is dropped, stay unchanged.

Because the method is private, the rename should not ripple out through the public surface of this class. I still need to search the project for any other reference to `Reposite` in XAML, reflection or string lookups, and update those too. No new test is needed beyond confirming that the project builds and that the popup still lands in the same place.